When a level loads with a saved mission, the scene's mission objects named for that mission never appear. Visibility depends on a lookup that is empty unless a sorting step has run earlier in the same session. The named objects should show reliably in a freshly loaded level.

SetMissionObjectVisiable parses the ids in its string and activates each one by looking it up in the private dic. Unity does not serialize a Dictionary, so dic holds entries only after SortGameObjects has run in the same session. A level loaded from disk, or run under the test host, starts with dic empty. Every id then falls through to the else branch and nothing is shown. The missionObjects list is serialized, so I will index into it directly, with the bound key < missionObjects.Count. I could rebuild dic in Awake instead, but that keeps a second copy that can drift from the list, and the list is already the source of truth.

This assumes the ids are list positions, which is probably what SortGameObjects produced. That needs a quick look. A negative id would still pass the bound check and throw, so that is worth keeping in mind. The stale comment about dic goes away. A test should load a saved trigger mission and assert that its listed objects become active.